The TextItem control fails when it is created: registering its IsNumericOnly and IsHexOnly dependency properties throws. Each gives a null default for a property of type bool, and WPF rejects that. Any view that uses the control breaks. Both properties should register cleanly and default to off, so plain text input works unless a flag is set.

Right now IsNumericOnlyProperty and IsHexOnlyProperty are registered with typeof(bool) and a PropertyMetadata whose default value is null. WPF checks the default against the property type when it registers a dependency property. Null is not a valid bool, so registration throws an ArgumentException. That happens in the static field initializer, so it probably shows up as a TypeInitializationException the first time TextItem is touched. The CLR getters also cast GetValue to bool, which could not work with a null default anyway.

The fix is to give both properties the default false. I could make the type bool?, but the CLR wrappers are plain bool and "off" is the natural meaning. I could drop the metadata, which would give the same default, but an explicit false makes the intent clear. MaxLengthProperty has no metadata and already defaults to 0, so it can stay as it is. A test should construct a TextItem and check that IsNumericOnly and IsHexOnly both read false without any exception.